On a knob, a left press anywhere in the control starts a drag, even far outside the dial, for example up by the caption. Only presses on the dial itself should turn the value. Knob labels also need a way to show the reading at a given point on the scale.

Today OnMouseDown in the slider base starts a drag for any left press while the control is Editable and Enabled. It sets Capture and follows the pointer from that point. That suits a linear slider. A round knob, though, gets turned by stray clicks on its caption, numbers or empty corners. The knob test expects that a press at (64, 5) followed by a drag leaves the value at 50. I want the base to ask a virtual hook before it starts the drag, and call it PointOnDial. The base version returns true, so existing sliders keep their behaviour, and the knob overrides it with its own geometry. I prefer this to having the knob override OnMouseDown, because the capture and drag setup then stays in one place.

Derived dials also need to label ticks with values. So I am adding a FormatValue overload that takes a 0..1 position. It maps Minimum + position·(Maximum − Minimum) and rounds to a whole value before it reuses the integer formatter, which means NumberScale still applies. With limits 0 to 200, position 0.2 should give "40". Tests should pin down both the rejected press and the label texts.